The log calls in this form use the old severity names of LANDETROLogType (Log, Warning, Error). The rest of the codebase is moving to one naming scheme for log severities, where information, warning and error entries go through the gfilog-prefixed members. Until this file uses that scheme, the project can't build consistently, and severities here may be recorded differently from everywhere else. Messages and behaviour should stay as they are.

Today this file sends its entries through LANDETROLog.LogEntry with LANDETROLogType.Log for progress notes ("Enumerating databases...", "Db names obtained."), Warning for the failed SQL authentication case, and Error in the catch blocks. The related files move to gfilogInformation, gfilogWarning and gfilogError. One of them, in ImpExLibrary, even switches from a separate GFILog/GFILogType pair to LANDETROLog, so the enum is probably being unified under those member names. If the old members go away, this file stops compiling.

The fix is a one-for-one rename: Log becomes gfilogInformation, Warning becomes gfilogWarning, and Error becomes gfilogError. I keep the same LANDETROLog.LogEntry call and the same message strings, and the catch and else paths stay unchanged. The only judgement call is mapping the generic Log to information rather than something finer. The sibling file makes the same choice for its "LicenseKeyManager invoked..." messages, so I follow it. I still need to grep the rest of the project for leftover Log, Warning and Error uses of LANDETROLogType. The only real test is that the project builds. A quick check that the log output for the db-name enumeration shows the expected severities would confirm the mapping.